A file in the Advanced.View.Vendas namespace carries stale using directives. Among them are namespaces for contador, MercadaoAPI, NotasWindow, the VellaVik pedido repository, View.Windows, MahApps dialogs and a static import of ContadorCapturaTela. The file's code no longer uses them, and they tie this view to modules it does not need. The header should list only the namespaces the code actually uses, with behaviour unchanged.

The file's using block still imports Advanced.Domain.Entities.Contador, the MercadaoAPI function namespaces and their models, Advanced.Functions.NotasWindow and Advanced.Repository.Vendas.VellaVikPedido. It also imports Advanced.View.Windows, MahApps.Metro.Controls.Dialogs and the static ContadorCapturaTela. I believe the class body references none of these, so they only add coupling. They may also break the build if those namespaces are moved or renamed in the wider cleanup going on in neighbouring Vendas views. I am deleting just those directives. The Caixa and Pedido static imports, the Cadastros/Financeiro/Vendas repositories, Advanced.View.Financeiro, MahApps.Metro and its Controls, and Microsoft.Win32 all stay.

The risk is an extension method or nested type that is resolved silently through one of the removed namespaces. MahApps' dialog extensions such as ShowMessageAsync are the usual case. I still need to confirm that the file calls no dialog helpers and no ContadorCapturaTela members. There is no runtime behaviour to test. The check is that the project compiles cleanly and that the window still opens and behaves as before.